When the Vault server presents a certificate with a problem, such as a self-signed certificate, an untrusted chain or one issued for another host name, the client gives the user no chance to look at it and decide. The client should instead show the existing certificate prompt with the problem, the chain, the request address and the issuer. The user can then accept the certificate always, accept it for this session, or reject it. An "always" choice should hold across restarts. This matters for servers that are reached by a name the certificate does not list, or that use self-signed certificates.

This class sets up the client instance in Init, but nothing in it gets a say in server certificate checks. I will register a ServicePointManager.ServerCertificateValidationCallback in Init that points at an instance method here. A callback that only returns true would wave through every certificate. Hooking it here lets me reuse InvokeDialog and FormCertificatePrompt, and it keeps the dialog owner. The prompt form already describes chain problems. A name mismatch can come with a clean chain, so the form also needs to add the 0x800B010F message when RemoteCertificateNameMismatch is set.

In the callback, SslPolicyErrors.None passes at once, and a null certificate fails. Otherwise I key on GetCertHashString. If the hash is in a static list of certificates accepted this session, or in the local setting "AcceptedCertificates", the certificate passes without a prompt. That setting is a string of hashes, each followed by a semicolon. A plain Contains check is enough there, because a hex hash cannot span a semicolon. I still need to confirm that LocalSettings.GetString returns an empty string, not null, for a missing key. If the dialog is closed rather than answered with OK, I treat it as a reject. "Always" appends the hash to the setting, and both accept choices add it to the session list.

Open points: the callback runs on whatever thread makes the request. I need to check that InvokeDialog marshals to the UI thread. Parallel requests may also prompt twice before the first answer is stored. Tests should pin down these cases: None passes with no dialog, a hash already listed passes with no dialog, "always" changes both the setting and the session list, "session" changes only the list, and reject or cancel returns false and stores nothing.